In PatternRecognition, the field that holds the tracked VR display is called `SelectedObj`. That name suggests it is whatever object the user picked, but it is always the camera rig. The field should get a name that says what it holds, so readers don't mix it up with the color-selection logic.

In Start, `SelectedObj` is set from `GameObject.Find("VRDisplayTracked")` and used only to fetch the `Fast_Movement_Pattern` component into `FMPscript`. It sits under the "For camera movement" comment. The next block, "For setting colors on selected objects," deals with objects the user actually selects, like `ColorChangerObj`, so the word "Selected" on the camera field is misleading. I'm renaming it to `CameraObject`, which matches its role next to `FMPscript`. I'll keep the `Find` lookup and the component fetch exactly as they are. A more radical alternative would be to drop the field and keep only `FMPscript`, but the camera reference may be used elsewhere in the class, so I'll keep the field.

The field is private, so only this file can depend on it. Still, I need to rename every use of `SelectedObj` in the class, including parts not touched so far. Otherwise the build breaks. Since this is only a rename, there is no runtime behavior change to test for. Compiling and checking that camera movement still works is enough.